Several names in the code converter and editor helpers are misspelled or say the opposite of what they hold. Examples include a parameter called "ixdex", a local "_endlindeat_", a comment-symbol key spelled with three m's, a flag "hasstep" that is "True" when there is no Step, and a variable-name validator whose "2" suffix explains nothing. This makes the For/Next handling and the token code hard to read and easy to misuse. Every such name should say what it means, spelled correctly and the same way at every use. Behaviour must not change at all.

Right now FixNextVarName takes its start position as "ixdex" and copies it into _startat_. It tokenizes the line and takes the For variable from token 2. It returns early when that variable is empty or when IsValidVarName2 returns "False". The function that gathers variables scans backwards from the caret for a line feed. It stores that position in "_endlindeat_", returns an empty array when the position is 0, and otherwise splits the text above it. It adds each possible name that passes IsValidVarName2 and is not already in _p_vars. None of this is wrong in logic. The names just misdescribe it, and one comment reads "corrent cursor pos".

The cause is spelling and naming drift. I fix the typos ("index", "_endlineat_", "current"). I give the validator a name that says it checks whether a name can be used as a variable, instead of a bare "2" suffix. Elsewhere the same cleanup applies. "_p__encommmentsymbol" becomes the correctly spelled key. "hasstep" turns into "nostep", because it stays "True" unless a Step keyword follows. "_enlineindex" is really a token index. In the line-formatting code, the flag that checks for write followed by line gets a name saying exactly that. I rename rather than add thin aliases. Keeping the old names beside the new ones would leave two spellings to drift apart, which is the problem I am removing.

Because these are shared identifiers, every definition and every caller must change together. That covers the validator's own declaration, the global comment-symbol key and wherever _p_orgtokes and _p_desttokes are filled using it. Any other file that calls IsValidVarName2 or reads the misspelled key still needs a look, since a missed reference will not compile. I keep every condition as it is. That includes the "== 0" early return, the "== \"False\"" comparison in FixNextVarName, and the bare use of the validator result inside the && in the gathering loop. I do not rewrite any of them while renaming.

A test should show that nothing observable moves. For a line starting with For and an invalid or empty variable, FixNextVarName should still leave the text untouched. With a valid variable, the Next variable should still be corrected and the caret put back where it was. Gathering variables with the caret on the first line should still give an empty array. Converting "For i = 1 To 10 Step 2" should still emit a Step clause, and a line without Step should not. Comment markers should still be swapped only at their first character.